The settings pages still look up their named child controls through FormsHelper.FindControl, a helper that the rest of the settings code no longer builds around. The plug-in page and the other settings pages should use the same control lookup the forms library itself provides, so every page finds its controls in one way. The pages must keep working exactly as before: the same controls found, filled and wired.

Right now the plug-in page creates its Page.PluginBase control from the XML resource. It fetches Enable through FormsHelper.FindControl and casts it to CheckBox. For a plug-in that implements IPRecurrentTask it also fetches StartDelay, LoopInterval and ExecuteNow the same way. It then fills the text boxes with TimeSpan.ToString and hooks OnExecuteNow. The directories, plugins, restricted-access, media-import and version pages go through the same helper. I want all of them to call XmlForms.Controls.Form.FindControl instead, so the lookup comes from the forms library rather than from a separate helper.

I am only swapping the call and keeping every argument and cast, except that the media-import page also reads its folders through Environment.GetFolderPath instead of SHGetFolderPath. I am not reworking the pages, for example by holding typed fields that the resource loader fills, because that would change how the pages are built. The edge cases stay as they are: a missing control still ends in a null dereference. I still need to check that Form.FindControl searches nested children the same way the old helper did. A test should build each page from its resource and assert that every named control resolves, with Enable as a CheckBox and List as a ListView.